PAdventureReward decodes its two fields in the wrong order. It reads and writes num before goodsId, but the message carries goodsId first, so adventure rewards come out with the item id and quantity swapped. The fields should be read, written and declared in wire order.

Today PAdventureReward declares num and then goodsId, and both read and write handle them in that order. Both fields are uint, so a swap in order never shows up as a length error. The stream stays aligned, and each field just ends up holding the other's value. The class was put together from how its callers use the fields, and the header comment says wire order followed first use. That rule is probably what put num first. The fix is to make declaration order the wire order and list goodsId before num. I'm changing the header comment to match, because several sibling data classes are being corrected under the same rule.

Nothing else in the class needs changing. Both fields keep their types, and readLoop and writeLoop probably just call read and write per element. Callers refer to the fields by name, so they should be unaffected, but they still need a look. A test should decode a known reward record and assert that goodsId gets the first value and num the second. It should also check that write followed by read gives back the same pair.